On a phone whose language uses a decimal comma, for example German, stage data files are read wrongly. Any fractional number in a terrain, special-stage or decoration file comes out as a different value or fails to load, because the files always use a dot. Also, a stage that ships no decoration file logs an error every frame instead of just showing no scenery. Stages should load the same on every device, and a missing decoration file should be harmless. The race tests should cover both cases, and they also need their pickup and weather-fade checks tightened.

The stage loaders call `float.Parse` with no culture. `LoadTerrainTxt` does this for every height, `CreateSpecialStage` for every box value, and `Decorations` for every x, y, code, width and height. So they parse with the device's current culture. Under de-DE the dot is the group separator, not the decimal point. A height of "6.5" then probably reads as 65, and other values may throw. All our data files are written with dots, so the parse has to be pinned to `CultureInfo.InvariantCulture` at each of these call sites. Changing the thread culture at startup would also work, but it would quietly affect every other formatting call in the game. Fixing the parse where the data is read keeps the effect narrow and plain to see.

The second fault is in `Decorations`. The add and remove steps index `decorationList[optimizeIndexAdd]` and `decorationList[optimizeIndexRemove]` with no bounds check. When a stage has no decoration file the list is empty, so the first frame already indexes past the end, and it goes on doing so every frame. Once the indices step past the last entry, the same happens on stages that do have a file. I will guard both conditions with a count check before the read. That way an empty or used-up list simply adds and removes nothing. `CreateSpecialStage` still throws when its resource is missing, as its comment says. I am leaving that alone, because a special stage without boxes is a real fault and not an empty stage.

For the tests I need stage files that carry fractions. I will write them at test time into the Resources folder beside the shipped data, using a small helper that creates the directory and writes the text. For the terrain case, I write a Stone stage whose first height is 6.5 and whose remaining 3999 heights are 6. There is no decoration file for Stone. I switch the culture to de-DE after the Play is built and before the scene loads. Then I assert that the first collider point's y is 3.25, which is half of 6.5, and that no log line starts with "Error". That one run covers both the parse and the empty-list guard. For the special stage, I repeat "4.5;0;2.5;2;0;0;0" 2000 times and assert the box's x position of 56.125 and its scale of 1. Neither value would come out if 4.5 or 2.5 were read as 45 or 25.

In the pickup test I want to pin that touching something that is not a pickup leaves it as it is. Touching startsign must keep its scale at 1 and keep it active. Meanwhile coin1 must go on growing, to 1.12 one frame later, and still vanish just past 0.25 s. I move ten of the old eleven frames after that touch, so the timing checks on coin1 stay where they were.

The weather test's old expectations place the middle of the fade to slot 3 at 126 s. The new expectations place the fades at 84 to 108 s for slot 2 and 138 to 162 s for slot 3. That is probably linked to changes in the weather code. So I check two points. At 90 s the fade to slot 2 is short of its middle, so the saved weather should still be slot 1, and for that run I retry until slots 1 and 2 differ. At 140 s the fade to slot 3 has just begun, so slot 2 should be saved, and there I retry until slots 2 and 3 differ.

Setting `CultureInfo.CurrentCulture` inside a test leaks into later tests on the same thread. I should check whether Play or the test fixture resets it, and restore it if not.